The plot-properties axis tabs still use the old per-plot axis identifiers. Most plots now share a single set of Cartesian axis ids, and the identifier this controller uses to pick its value-axis items no longer matches. The primary Y-axis tab should collect and display the correct axes again.

The controller keeps only the axis properties items whose position group resolves to exactly one distinct axis id, and that id has to equal AxisId.Id1. It then adds an axis tab for AxisId.Id1 and creates value-axis panes on it. The wider code base is moving from plot-specific ids such as Id1, X/Y, XAxis/YAxis and Body2D sub-areas to a shared vocabulary: CartesianX/Y/Z with SubAreaComponentType.Main. The sibling orbit, waterfall and correlation controllers are switching to these too, so Id1 here should become AxisId.CartesianY in both the filter and the AddAxisTab call. Whether Id1 is still used elsewhere needs a look.

I keep the Single() call. It still throws InvalidOperationException when an item's positions span more than one axis id. A test should build a model with items on CartesianY and on another id. It should check that only the CartesianY items land on the tab, and that a mixed-axis item still throws.